The parsed-info types have been renamed to the SELSABEX names, and the call to `BundleLocationInternal` now uses a parameter name that no longer exists. As a result, this file no longer compiles. It needs to build again against the renamed types and the new parameter name, and its dev-bundle lookup must behave exactly as before.

This file refers to `VXRLParsedModuleInfo` (for example `parsedModule.moduleID`). It also calls `VXRLModuleInfo.BundleLocationInternal(parsedModule.moduleID, subfolder, devBundle: true)`. The parsed module type is now `SELSABEXParsedModuleInfo`, and the other files that use it add a file-level `using` alias that maps the old VXRL name onto it. I follow the same pattern here: one alias, `VXRLParsedModuleInfo = SELSABEXParsedModuleInfo`. That saves rewriting every reference in the body, keeps the diff small and matches the sibling files. I only alias the module info, because that is probably the only parsed type this file touches. If it uses `VXRLParsedInfo` or the runtime settings as well, it will need those aliases too, and the compiler will flag them.

The named argument `devBundle:` also needs to become `devBundleFolder:`. I infer that `BundleLocationInternal` now calls its flag that, but I should check the signature to confirm. The value stays `true`, so the dev path is still chosen. A test should confirm the resolved bundle location for a dev module with and without a subfolder is unchanged.